The offers menu entry (coupons or loyalty) and the find-store menu entry in the master page are wired through optional hooks that are only filled in by separate partial-class files. If a hook has no implementation, tapping the button silently does nothing. The loyalty, coupons and find-pharmacy views exist now, so both buttons should always open their view directly. That makes the navigation predictable and leaves no dead taps.

Right now the offers handler builds a null CustomContentView and calls either CreateCouponsView or CreateLoyaltyView by ref, depending on the coupons flag. It only calls ShowMenuEntry with OffersMenuButton if something came back. FindStoreMenuButton_Clicked follows the same pattern through CreateFindStoreView. These are partial methods with no body in this file. The doc comment says they are written in other partial files once each view compiles. When no body exists, the compiler drops the call, the view stays null and the button is a no-op. That indirection is no longer needed.

I'll construct the views inline. For offers that means new CouponsView() when coupons is true and otherwise new LoyaltyView(). I cast LoyaltyView to CustomContentView so the conditional expression has a common type. The find-store handler passes new FindPharmacyView() to ShowMenuEntry. The null checks go away because construction always yields an instance. I also need using directives for Rentatix.Views.CouponsViews and Rentatix.Views.HomeViews.FindPharmacyViews. I drop the three partial declarations and their comment. Any partial files that still implement them would then fail to compile, so those files have to be removed too. LoyaltyView's namespace probably already comes in through an existing using, but I should check. A test should confirm that each button shows the expected view type for both values of the coupons flag.